Downloading a file over an existing file that is larger leaves the result corrupted. The new content is written over the start of the old file, but the old trailing bytes stay. The output ends up the wrong size and fails any later checksum comparison. This happens in every download routine in the file repository. A re-download or retry should always produce exactly the bytes received, whatever was at the destination before. That matters because these downloads are verified by MD5 and are routinely repeated into the same folder.

Each download path in the repository builds an output path from the target folder and file name. It opens a FileStream with FileMode.OpenOrCreate and FileAccess.Write, then copies the response stream into it in a read loop. OpenOrCreate keeps an existing file and positions at offset zero without truncating. When a previous, longer file sits at outputPath, the loop overwrites only the first bytes and the stale tail remains. The md5 that the callers pass in will then not match. The same pattern appears in four places: the two FileDownload overloads, FileSynDownload, and the one that joins path and fileName without a separator.

The fix is FileMode.Create in all four, which truncates an existing file or creates a new one. I considered calling fs.SetLength(downLength) after the loop. It adds a step that would have to be repeated in every method, and if the write fails partway the stale bytes stay in the file. Deleting the file first would also work, but Create does the same in one call. No resume or append behaviour depends on the old mode, since every loop starts with downLength at zero. Nothing else should need to change.

The tests should pin down the failing case. Before the download calls, pre-create each target file ("1" through "4") with more bytes than the payload (data.Length + 10). Then assert that every FileDownload and FileSynDownload call still returns true, meaning the MD5 check passes.